The Generate button on the main form does nothing. A user can load tonight's supernova list and select targets in the grid, but gets no observing plan out of it. Clicking Generate should evolve a plan for the selected targets using the current form settings, show progress in the status box, and end with the plan's slots. If the selected targets cannot fit in the available slots, it should say so instead of hanging.

Right now GenerateButton_Click has an empty body, so the genetic algorithm never runs from the UI. I'll move the work into an internal async GeneratePlan method that the click handler awaits, so tests can call it directly. It collects the form's inputs and the selected rows into a SourceData, builds a pool of SequenceChromosome, and runs GAManager.Cycle off the UI thread with Task.Run. Status messages from the GA go back to the UI thread through Invoke before AppendStatus, and the button stays disabled while the run lasts.

Too many selected targets for the slots is the edge case to catch. If a freshly generated chromosome isn't Valid, the GA's loop that adds newcomers would never finish. So I check each chromosome before the GA starts, print "The N selected targets cannot be placed in M slots." and return without running a cycle. If Cycle returns null, I report that no plan had every target high enough. Otherwise I print "Plan: " followed by Display().

In the form tests, a helper loads targets, selects rows, and pumps Application.DoEvents until the task finishes. Without that, the Invoke calls from the worker thread would block, because the test thread is waiting. One test selects two targets and checks for a "Cycle 0/500." line and a plan line of 20 comma-separated slots. The non-pause slots must be exactly SN Draco and SN Polar. A second test sets 2 slots with 3 targets and expects the refusal message with no Cycle or Plan lines.